A nearest-address search by postcode treats any postcode that merely contains the letters "BT" anywhere as Northern Ireland and turns the mainland flag off. A Great Britain postcode such as one whose inward code ends in "BT" is then searched as if it were in Northern Ireland, which gives wrong results. Only postcodes that begin with "BT" should count as Northern Ireland. The test suite has no mainland postcode containing "BT", so nothing catches this. The sample data and tests need such a postcode so the fault is exposed and cannot quietly return.

In SearchNearestAddresses, a postcode search looks up the grid reference and then sets main from !postcode.ToUpper().Contains("BT"). So "ZX9 4BT" would be treated as Northern Ireland even though its outward code is ZX9. I am changing the check to StartsWith("BT"). The tests cannot show the difference today, because every sample postcode either starts with BT (BT9 9ZZ) or has no BT in it at all. In this file, the Welsh record used for FindDeliveryPoint on UDPRN 10000012, PostcodeUpdate and the Welsh-language GetUserAddress output is ZX9 4EF.

I could add a new fixture record. Renaming the existing Welsh postcode to ZX9 4BT is cheaper, and it reuses a mainland record whose street, post town and ward ("Kingsford West") are already asserted elsewhere. So every reference in this file moves to ZX9 4BT. That covers the PCD: tag read back after FindDeliveryPoint, the PostcodeUpdate call that returns 1 with the postcode unchanged, FindAddressKey with "1A", and the expected "The Lodge / 5 Ffordd Yr Orsaf / Rhydybrenin / ZX9 4BT" line. Other tests use the same postcode: the getPostzon ward check and the Welsh PremiseListAddress test need the same rename. The sample dataset itself probably has to be rebuilt with the new postcode, and that still needs a look, or every one of these assertions will fail.

The new test should search nearest addresses by POSTCODE for ZX9 4BT with mainland "true" and assert that the first result is ZX9 4BT. With the old Contains check, the mainland flag would flip off. The existing BT9 9ZZ assertion stays as it is, so genuine Northern Ireland postcodes are still covered. I am also moving the numeric parsing in that method ahead of InitPostCoder, so a non-numeric argument throws FormatException before the lock is taken. A test should confirm that a later call from another thread still succeeds.